The view models that talk to the RTLS devices test for success against the result enums in RTLSLib, but each one uses its own name for the success values: KSR_ERR_OK and RES_OK here, NONE and RESULT_SUCCESS, None and Successful, or KSR_ERROR_CODE_OK and KSR_RESULT_FLAG_OK elsewhere. These names do not match the enum members the library defines, so the checks break or behave inconsistently. All these view models should use the library's actual success members, and behave exactly as before: the same success, timeout and error branches, the same status texts and glow states.

This view model handles the backbone and AT86 commands: GetBackboneConfiguration, SetBackboneConfiguration, AT86GetRole, AT86SetRole, AT86GetBeacon, AT86StartContinuousFrame, the node states/node table read, and SetBackboneNodeTable. Each handler checks the result in three steps. It compares KSRErrorCode with a success value of tKSRErrorCode, then checks Timeout, then compares Result.KSRResultFlag with a success value of tKSRResultFlag. Only if all three pass does it apply the reply, set a Good glow state and publish a "Successful" status. Here the success values are spelled tKSRErrorCode.KSR_ERR_OK and tKSRResultFlag.RES_OK.

The problem is that these names do not line up with the enum members. Other view models spell the same idea differently: NONE/RESULT_SUCCESS, None/Successful, KSR_ERROR_CODE_OK/KSR_RESULT_FLAG_OK. They cannot all match one enum, so the enums in RTLSLib probably define their success members as KSREC_NoError and NoError, and the view models have drifted away from them. I'll confirm the exact member names in the library before I start.

The fix is a straight rename at every comparison site: tKSRErrorCode.KSREC_NoError for the error code and tKSRResultFlag.NoError for the result flag. I thought about adding aliases to the enums so every old spelling keeps compiling. That would keep four names for one meaning and hide the drift, which is the same problem again. Wrapping the three-level check in a shared helper is also tempting, because the pattern repeats in every handler. But each level publishes its own status text, and the relay-source matching differs per command, so a helper is a bigger refactor than this needs. I'll keep the nested structure as it is and change only the compared identifiers.

One edge case is in the node states handler. It accepts both the success flag and tKSRResultFlag.RES_OK_WITHOUT_DATA, so an empty state list falls through to the GetBackboneNodeTable fallback instead of being reported as an error. I'm leaving RES_OK_WITHOUT_DATA as it is. I still need to check that the enum really has a member by that name, because if it was renamed too, the build fails there. The nested fallback call has its own error-code and flag checks, and those get the same rename. The relay matching is untouched: in relay mode the reply's Relay.stSourceAddress.rgubMAC64 must equal _globalRelay.DestinationMAC, and in direct mode Relay must be null.

The same rename has to be made in the other view models: relay discovery via GetAT86MAC and GetBackboneNodeStates, SetFactoryDefault, Reboot, the DW1000 ranging handlers that use the RTLSLib-qualified names, and the firmware update reboot and prepare steps. In the discovery code the backbone node state filter compares against tBackboneNodeState.ACTIVE. That member should probably be Active, so I'll check it against the enum and fix it too. A project-wide search for each old spelling should turn up anything else still left.

For testing, the main check is that the solution builds with no unresolved enum members. Beyond that, a test should fix the behaviour. When the stub returns the no-error code, no timeout and the no-error flag, with a reply that matches the routing, the handler sets the Good glow state and publishes the "Successful" status. For the node states request, an empty list returned with RES_OK_WITHOUT_DATA still leads to the node table fallback. A non-success error code, a timeout and a non-success flag should each still reach their own failure branch, as they did before.